Converting older controller parameter files through the file-select menu has no end-to-end coverage for two common sources: enhanced UT350 files (.t3d) and old UP550 files (.5pd). Conversion problems in these paths, such as values not landing in the right target parameters or zero values being handled like non-zero ones, can go unnoticed. Both conversions should run through every dialog without surprises. They should save the expected values, including the output-selection words. An over-range setpoint should be reported once as a limit-over error, and its saved value should be 0.

In `RDV_Check_UT3X`, both the first-write branch and the later-write branch decide "do not write" with `_rdv_Value.Equals(0)`. I read `_rdv_Value` as a String. If it is, that call compares a string against a boxed Integer and is always False. So `Not_Write` can never be returned, and a zero value is treated as `Can_Write_RDV` or `Can_Write` like any other. I should confirm the field's declared type. The intent in the comments, "do not write / do not enable" when the value is zero, only holds if the comparison matches the string "0".

The fix I prefer is `_rdv_Value = "0"` in both places. Parsing to an integer first would also work, but it adds a failure path for values that are not numeric, and it changes behaviour for those values. That is beyond what this check is meant to do. The string comparison keeps the existing flow, including resetting `_rdv_isFirstPara` after the first parameter. A value such as "00" or " 0" would still count as non-zero. I leave that alone unless the stored values turn out to be unnormalised, which still needs a look.

The bigger gap is that the UT350 enhanced path and the old UP550 path have no tests that drive the real menu. I want a helper that builds an enhanced parameter file in memory. It sizes `sTitleName`, `sTitle`, `lData` (1300 words) and `uUsr` so that serialisation does not choke on Nothing arrays. It fills `lData` from (index, value) pairs. One detail matters: `uModelInfo.lSystem` is stored sign-extended, so a system code above &H7FFF such as &H8003 must be written as the value minus &H10000. If I forget this, the file is identified as the wrong model.

A second helper runs the dialog sequence through `MDIParent` and `LinkLabelFileSelect`. The sequence is: choose the source, OK, read the error list, answer Yes to save, and choose the target. The error-list dialog is also where I capture the rows. The awkward part is that when CTLMD is not 0, a message about the missing default ladder program appears before the save question. So the helper takes a flag that inserts an extra OK at that point. It asserts that the robot saw no unexpected dialogs and has none pending, reporting the messages on failure, so that a reordered or extra dialog fails loudly instead of hanging. I expect the UT350 case to hit the ladder message and the UP550 case not to.

Both tests should pin down the same mappings:
- Word 204 becomes `PNO_TMR1` (1234).
- Word 205 becomes `PNO_FL_L1` (125).
- Word 206 becomes `PNO_ACT_L1` (1).
- Word 1100, holding 205, is saved as `PNO_DO1_SEL` 103.

This shows the output-selection words are translated, not copied. For the UP550 file, word 1105 = 5001 should come out as `PNO_DO1S_E0` 41. In both tests, word 207 = 40000 is out of range. It should produce exactly one error row: 1, SP, 40000, SP, 0, with the `CONV_ERRTYPE_LIMITOVER` text. Using `Assert.Single` also catches any spurious extra errors.

The conversion path may or may not reach the RDV check. I will look at whether these files route through `RDV_Check_UT3X`. If they do, a zero-valued word in the fixture would show the `Not_Write` behaviour. The existing `SavedParameters`, `WriteFile`, `NormalFile` and `NewFolder` helpers should be reused so that the new tests match the plain-file test that already exists.